The folder scanning class has a private counter field named CallsktackCount, which is a misspelling. The name is used in the scan entry points, the completion wait loop, the recursive scan, and in comments that explain how the count pairs up. The typo makes the name hard to search for and makes the comments about completion tracking harder to read. Please give the field a correctly spelled name wherever it appears, including in comments, without changing how scanning or completion waiting behaves. This fits a wider cleanup of misspelled identifiers elsewhere in the project.

The scanner keeps a long counter that tracks scans still in flight. ExplorerFolderAsync increments it after the cancellation check and decrements it at the end. Each child for which threadPool.RunTask returns a task gets one more increment before task.Start(), and the task's lambda decrements it again. ExplorerFolderMainAsync awaits the main task and threadPool.WaitAll(), then sleeps in 10 ms steps while the counter is above zero. The two entry points near the top of the class reset it to zero before they start a scan. The field is spelled CallsktackCount, which is clearly meant to be CallStackCount.

Nothing is broken in behaviour. The issue is readability. The comments around the pool task and the wait loop explain a fairly delicate invariant, and they name the field by its misspelled name. Anyone who searches for "CallStack" to follow that invariant will miss every use. Other misspellings are being fixed around the project at the same time, such as SQLiteEnumurator, InitializeListConextMenu and tabControllStatus, so this one belongs with them.

I will keep this to a plain rename of the field and every reference to it. That covers both resets to zero, the while condition, the Interlocked.Increment and Interlocked.Decrement calls in ExplorerFolderAsync and in the pool lambda, and the two comments that name it. I am tempted to replace the busy-wait with proper awaiting, or to change the plain read in the loop. I will not do either here. A rename should be reviewable at a glance, and mixing in a change to the synchronisation would hide any behaviour change inside a cosmetic one.

The field is private, so nothing outside the class should reference it by name. It is still worth a quick search of the project for the old spelling. That would catch reflection, debugger display strings or log text, though I expect none. Each use must change in the same edit, or the build fails. Missing one is therefore not a silent risk, since the compiler will flag it. The comments need the same care, because the compiler does not check those.

No new test is really needed for a rename. If the existing tests cover scanning, a full scan and a diff re-scan should still finish and not hang in the wait loop. The folder and file totals should also match what they were before. A successful build plus one scan of a nested directory tree through the pool is enough to confirm the increments and decrements still pair up.